The Continuum and Tile demos both have a test for one rule: pressing "next" picks a default item only when nothing is selected, and otherwise keeps the user's choice. The two tests are near copies but check it differently. One checks the item name, the other its index. They preselect different items, and neither returns to the main page at the end. I want a single, consistent check of this rule for both demos, so the rule is clearly tested the same way everywhere and a third demo is easy to add later.

Today ContinuumNextSelectsAnnualReportOnlyWhenNothingIsSelected opens demo 0 and finds "ListBox1". It presses "next" and expects a ContinuumTransitionEndPage, then checks that the selected ToDoItem's Name is "Annual report". After that it cancels, reopens the demo, sets SelectedIndex to 3, presses "next" again and expects the index to stay 3. TileNextSelectsTheThirdTileOnlyWhenNothingIsSelected does the same on demo 2 with "TileContainerListBox". It expects a TileTransitionEndPage and index 2, but it preselects 0. Neither test presses "cancel" after its last "next", so each leaves the app on an end page.

I want one private helper that takes the demo index, the list name, the expected end page Type and the default index. It runs the same steps in the same order and finishes with "cancel", so the next call starts from a known state. Since it compares SelectedIndex instead of casting to ToDoItem, the helper does not depend on each demo's item type. The cost is that the Continuum check becomes an index, 1, instead of the name. I'm fairly sure "Annual report" sits at index 1, but I should confirm that in the list's data before replacing the name check. A single [Fact] then calls the helper for both demos. Assert.IsType with a Type argument replaces the generic form.

Preselecting 3 in both demos differs from both defaults (1 and 2), so a "next" that wrongly resets the selection would still be caught. This needs each list to hold at least four items, which I should check for the tile container. The final cancel matters because the two calls run one after the other in the same test.